The consolidation account service has several problems. When no company filter is given, the consolidation account lookup comes back empty. Companies are loaded without checking that the caller has finance access to them. The grouped projection picks the wrong elimination field. Journal visualization throws when an entry has no destination account. Accumulated visualization totals add credits as positive amounts, while the single-entry path treats them as negative. Please fix these so that consolidation views show complete, correctly signed figures, respect finance access, and handle entries without a destination account instead of failing.

In the method that loads `ConsolidationOperatingCompany` rows, the code selects the entities and goes straight into computing account numbers per company. No finance-access check runs on the companies involved. Each row names two companies, `CompanyId` and `OperatingCompanyId`, and both matter. So after the select, and only when something came back, I'll collect both ids from every entity, de-duplicate them, and pass them to `CheckAccessToFinance` with the second argument `true`, the same way the helper is probably used elsewhere. I'm guarding on `entities.Any()` so that an empty result doesn't trigger a pointless check on an empty list.

Further down, the `ConsolidationAccount` query filters both `CompanyId` and `OperatingCompanyId` with `Sql.In(..., companiesIds)`. When the caller passes no company filter, `companiesIds` is empty and the `IN` clause matches nothing, so no calculated accounts come back. The accounts themselves are already loaded into `allAccounts`. I'll build the id list from the given `companiesIds` when there are any, and otherwise from the distinct `CompanyId` values of `allAccounts`. Dropping the company condition entirely is the other option, but it would widen the query beyond the companies whose accounts were loaded. Deriving the ids keeps the query bounded. One edge case stays: if `allAccounts` is empty, the derived list is empty too, but then `accountsList` also yields nothing, so the result is empty either way.

In the grouped projection, the anonymous key uses `ConsolidationAccountElimination`, but the elimination type is the field that belongs there, `ConsolidationAccountElimnationType`. The spelling of that member is unclear, but it is the name the model uses, so I'll reference it as is. I still need to check that the consumer of this grouping reads the same member name.

In the journal visualization, `destAccount` comes from `FirstOrDefault` with a fallback that always throws `NullReferenceException`. An entry with no destination account id can never match, so it always throws, even though a missing destination is a legitimate case there. I'll make `destAccount` nullable. It throws only when `destAccountId` has a value and no matching account exists, which is still a data error. When the id is null it yields null. The later income check becomes `destAccount?.AccountType`, so a null account simply doesn't take the income branch. I need to look at the rest of that block for any other dereference of `destAccount`.

In the accumulating helper, `CurrencyValue` and `OriginalCurrencyValue` add the credit amount with a positive sign when the debit is zero. The income branch above already uses `-convertedCredit.CurrencyValue` in the same situation, so summed totals disagree with single-entry values and credits inflate balances. I'll negate the credit in both accumulations. I'll leave the depreciation sums alone, since they come from a separate amount with no debit or credit split.

Tests should cover these cases:
- Calling without company ids returns calculated accounts for the companies of the loaded accounts.
- A user without finance access to either side of a consolidation pair is rejected.
- An entry with a null destination account id produces a visualization row instead of throwing, while a non-null id with no matching account still throws.
- A credit-only entry subtracts from the accumulated currency and original currency values.
- The grouped projection keys on the elimination type.